A delimited identifier whose name begins or ends with a double-quote character loses those quotes when parsed. For example, a quoted name whose first or last characters are escaped quotes comes out shorter than written. Only the delimiting quotes should be stripped, so such names resolve to the object they actually refer to.

When the next token is a QuotedIdentifier, the parser marks the IdentifierNode as delimited and sets its name to TokenText.Trim('"'). Trim removes every leading and trailing double quote, not just the delimiters. A name like "Sales" works, but any name whose content starts or ends with a quote character, such as one written with doubled quotes at its edges, gets those content quotes stripped too. The fix is to take the substring that drops exactly the first and last character, and to correct the comment that describes the old behavior.

This relies on a QuotedIdentifier token always being at least two characters long with quotes at both ends. The lexer probably guarantees that, but it needs a look, because Substring would throw on shorter text. Whether doubled quotes inside the name should become single quotes is a separate question. This change leaves the content untouched, and where that unescaping happens, if anywhere, still needs checking. A test should parse a quoted identifier whose content begins and ends with escaped quotes and assert that the resulting name keeps them. A plain "Sales" should still yield Sales and be marked delimited.